The plane status line, shown when inspecting a flight through the player's commands, reports only position, speed, angle, crash and finish. It says nothing about the weather or hazards around the plane, so neither a tester nor a script reading it can tell whether rain, turbulence or birds are present, or where.

Today the plane status line formats x, y, speed plus speedAdd, and the pitch angle from Mathf.DeltaAngle. It then adds " crashed" or " finished" when those flags are set, and returns null when the plane is missing or inactive. The flight-event tests watch turbulence zones and other hazards. A readable status should name the hazards near the plane as well, because otherwise a person driving the game by commands can't see what's coming.

I'll keep the existing string as it is and put one "around:" line after it for each hazard I find. I'll search the scene's transforms by name: "rain", "turb1(Clone)" and "birds(Clone)". Rain is an area effect, so it gets only "around: rain". The clones get their name without "(Clone)" and their position, x with no decimals and y with one, formatted with the invariant culture to match the rest of the line. A name match is crude, and the inactive case needs a look: FindObjectsOfType probably skips inactive objects, which suits here. A test should check that turbulence shows up with its x once it spawns.